The hierarchy view form class, and several other form classes in the application, will not compile. A number of form-specific public methods are declared with `override`: activeRecordChanged, cancelSearch, findNext, findPrevious, refreshTree, showRecordForm, startSearch, handleSelectedNode and initControl. Nothing in the base type appears to declare matching virtual members for them to override. The compiler rejects each one, and that blocks the whole build. These methods should compile as ordinary public members of their forms. Their behaviour stays the same: they still route through the registered chain-of-command extension lists when any exist.

Each of these methods on the hierarchy view form is a public method marked `override` and `DebuggerHidden`. Its body checks the matching list on MELRATORBellCurveHierarchyViewCoCHelper, for example activeRecordChangedList or refreshTreeList. If that list has entries, the extension chain runs; otherwise the form's own logic runs. The dispatch is correct. The declarations are the problem: the class derives from FormRun, and FormRun probably has no virtual or abstract cancelSearch, refreshTree, findNext and so on. C# therefore reports that there is no suitable method to override. The same pattern appears on other forms for refreshEssPersonalInfo, loadWorkflowConfiguration, updateDes, setTitle and parentTitleFields, so this is one mistake repeated, not a quirk of this file.

I have three options. I can drop the `override` keyword. I can replace it with `new`. Or I can add virtual stubs for every one of these names on a shared base type. Adding stubs would push form-specific concepts such as tree searching or workflow configuration into a common class used by every form, and the extension routing already lives in per-form helpers. `new` only makes sense when a base member with the same signature exists to hide, which probably isn't the case here; I should still confirm initControl in particular against FormRun. Plain public methods describe what these are.

There are edge cases to weigh. If any derived form declares `override` on one of these names, it will now fail too, so I need to search for subclasses. Callers that use a FormRun-typed reference and expect virtual dispatch to reach these methods would have to be calling through something else already, since no base declaration exists. Some of these forms implement interfaces such as HcmITopicsFormRefreshable. A public non-virtual method still implicitly implements a matching interface member, so interface callers keep working. Signatures, parameters, `[In]` markers and attributes stay the same, so extension classes that bind to these names should not notice any difference.

Other forms need the same edit, and I will fix them together so the build succeeds in one pass. A few static methods elsewhere are being renamed at the same time, and their callers need checking. For tests, the key check is that the project compiles. Beyond that, calling each method with an empty extension list should run the form's own body. Registering an extension should make the call go through the chain and still reach the base behaviour.